The embryo lists in the mobile app come back ordered by transfer date, newest first. Many embryos have no meaningful transfer date, so the order looks wrong. The lists should instead be sorted, newest first, by the embryo's general date, so users see recent records at the top.

Two methods in this service build an EmbryoQueryConditionsDto with PageSize set to int.MaxValue. Each pairs it with a SortingDto<DairyEmbryoSort> whose Field is DairyEmbryoSort.TransferDate and whose Order is SortingOrder.Descending, and then ask for a RestResult<QueryResultDto<DairyEmbryoDto>>. Sorting on transfer date only helps for embryos that have been transferred. For frozen or other untransferred records the order is probably arbitrary. The DairyEmbryoSort enum has no general date member yet. It has other keys such as BreedingDate and FrozenDate, but each of those covers only one stage, so none of them fits.

I'll add a Date member at the end of the enum so the earlier members keep their values. Then both sort descriptors will use it, still descending. The API probably needs to map Date to a real field on its side, and that still needs a look. A test should check that both query paths send Date descending, and that the list comes back ordered when embryos have no transfer date.